The sensor status theory passes MetricStatus values directly as inline arguments. Those cases probably do not show up or run as separate, readable test cases. Each threshold and direction case should be discovered and reported on its own, checking the same expected status as today.

StatusFollowsThresholdsAndDirection takes the expected MetricStatus as an enum parameter. There are five rows: 79, 80 and 95 against thresholds 80 and 95, and 500 and 300 against the lower-is-worse thresholds 500 and 300. The test asserts reading.Status equals that enum. My guess is that the test framework does not serialize enum arguments from the production assembly cleanly at discovery. The rows then fold into one test or show up badly in the runner. That is an inference, and I still want to check it against the framework version in use.

The least invasive fix is to pass the expected status as a string such as "Normal", "Warning" or "Critical" and compare against reading.Status.ToString(). Every value and threshold stays exactly as it is, so the test keeps pinning the same boundaries. The catch is that renaming an enum member now breaks the test at run time, not at compile time. The adapter classification theory in the network tests uses the same enum-argument pattern with NetworkAdapterKind, so it should get the same treatment.